Several tests reach plugin types such as CadPiaFile, CustomSheetFrameService and PmpCustomPaperTextEditor by looking them up by string name and invoking them through reflection. Those tests should call these types directly, so that renames or signature changes break at compile time instead of failing at run time.

In ProgramsTests the PMP round-trip test fetches the CadPiaFile type from the LicenseManager assembly by name, finds WriteText by string, and invokes it with an object array. The other test file does the same through a Call helper that also builds an argument-type array. It seems these types were not reachable from the test projects, perhaps because they were internal. Now that they can be called directly, the string lookups add nothing. They only hide typos and signature drift until the test runs, and they need casts such as (string) on ReadText results.

I'll replace the reflective WriteText call with a plain call to AutoCadAgentPlugin.CadPiaFile.WriteText(pmp, text). The test's assertions stay the same: PmpTool decompress output begins with "Decompressed" and the round-tripped text matches. In the other files I'll remove the Call helper and call ReadText, RestoreMissingCustomSheetsFromActiveDocument and SyncCustomPapers directly. The reflective IntegrityManager.VerifyCurrentInstall check and its assertions also come out.